Three faults in the tax declaration business logic need fixing. Loading the VAT rate catalogue leaves the XML file open after it is read. Two sheet validation checks crash when certain cells are empty, so the remaining checks never run and the tab colour is not updated. Late-payment interest for menu ID 08 is rounded to whole units, but it should round to two decimals like the other IDs in its list. After the fix, the file is released after loading, empty cells are validated normally, and 08 rounds correctly. A missing catalogue file should still throw to the caller.

Three separate defects sit in this class, and each is small enough to fix in place. The first is in the routine that reads DM_thue_suat_01_GTGT.xml from HTKKConfig.INTERFACE_INI. It opens a FileStream, hands it to XmlDataDocument.Load, and never closes it. The handle stays open until the garbage collector finalizes the stream. In the meantime an update of the catalogue can fail with a sharing error.

I'll wrap the stream in a using block that covers only the Load call. Once Load returns, the document holds everything, and the later GetElementsByTagName("Item") query does not need the stream. This also closes the stream if Load throws on malformed XML. The method has no catch, so a missing file still throws FileNotFoundException to the caller, and I'm keeping that behaviour. The XmlResolver = null setting stays as it is. I prefer using over an explicit Close because Close would be skipped whenever Load throws.

The second defect is in two validation loops that fill strColRow from the sheet. Most columns are read through Cells[...].Text. A few are read through Cells[...].Value.ToString(): column G in the first loop, and D, F and G in the second. When a cell is empty, Value is null and ToString() throws. In the first loop that aborts every remaining check and leaves the tab colour unchanged. In the second loop the whole check is abandoned.

One option is to switch those columns to Text, but that could change what the checks compare, because Text is the formatted display while Value is the raw content. Those columns were probably read through Value for that reason. So I'll keep Value and use Convert.ToString. For a null object it returns an empty string, and for a real value it gives the same result as ToString(). The checks further down then receive an empty string. That is probably already how they treat a missing entry, since the Text-based columns give empty strings for blank cells, but I want to confirm that none of them relies on parsing these particular fields as numbers.

The third defect is the rounding decision in the interest formula. The code tests "~08~44~21~40~42~98~99~93~92~89~".IndexOf("~" + menuID + "~") > 0. The comment justifies this by saying the search string starts with "~", so a match is always at index 1 or more. That is wrong. The pattern carries its own leading tilde, so a menuID of 08 matches "~08~" at index 0. The test then fails and 08 falls through to whole-unit rounding. IndexOf returns -1 when there is no match, so the correct test is >= 0, and the comment needs to be rewritten to say that. The other IDs already match at positive indexes and are unaffected. IDs outside the list still get -1 and keep rounding to whole units.

Tests should cover the following. For menu ID 08, the generated formula rounds to two decimals. A sample from the middle of the list, such as 42, and the last entry, 89, keep two decimals. An ID outside the list still rounds to whole units. In both validation loops, a row with empty D, F or G cells no longer throws, later rows are still checked, and the tab colour is updated. After the catalogue is loaded, the XML file can be opened for writing. A missing catalogue file still produces an exception at the call site.